On the recordings list screen, the back button only makes the main form visible. The home screen can stay behind other windows, so the user may not see it come back. The list grid also lets users edit cells that they should only browse.

The imgBack_Click handler on this form plays the back sound and then calls _frmMain.Show(). Show only sets visibility. If the main form is already visible but sits under this list form, nothing changes on screen, and the user appears stuck. Other forms have the same problem. The review form also calls _frmMain.Show(), and elsewhere forms are being given a BringToFront after Show. So I'll route every return to home through the main form's ShowForm method. That keeps the show-and-raise logic in one place, and there is no BringToFront to repeat in each caller. I still need to check that ShowForm on frmMain does what its name implies: make the form visible and bring it to the front.

The dgList grid is only used to browse and pick a recording by double-click, but it is not marked read-only. A user could type into cells and change what is displayed. Setting ReadOnly to true in the designer setup fixes that. Double-click selection keeps working because it relies on the DoubleClick handler, not on editing. A test should tap back from the list and check that the home form is visible and on top. It should also check that the grid refuses edits.